The calculation-module tags on the internal heat gain equipment data still use the old module names: IndoorEnvironmentalQuality and IntegralEnvironmentalPerformance. Those names no longer match how the modules are organised now. The equipment data and its convective-fraction settings should be tagged with the modules that actually consume them, so that anything filtering on module usage shows or hides these fields correctly.

Right now IhgEquipmentData is tagged at class level with IndoorEnvironmentalQuality | IntegralEnvironmentalPerformance. ConvectiveFraction and HasDefaultConvectiveFraction carry only IntegralEnvironmentalPerformance. The rest of the domain model is moving to the newer module set. IhgLightingData, BuildingControlData, the blinds control settings and VentilationFlowRatesBuildingSimulation now use CoolingNeedCalculation, BuildingSimulation, EpgCalculation and HeatLossCalculation. Going by the lighting data, the mapping is IndoorEnvironmentalQuality to CoolingNeedCalculation and IntegralEnvironmentalPerformance to BuildingSimulation. I'll apply the same mapping here so the heat-gain classes stay consistent.

The class becomes CoolingNeedCalculation | BuildingSimulation. Both convective-fraction properties become BuildingSimulation only. That keeps the narrowing the old tags had: the convective split matters only to the dynamic simulation, not to the cooling-need calculation. I'm changing the tags and not the property logic. The getter still returns DefaultConvectiveFraction while HasDefaultConvectiveFraction is set.

Other properties on the class, such as HasDefaultSensibleFraction, may carry old module names too; that still needs a look. So does IhgData and any other heat-gain type. If the old enum members are dropped, nothing may still reference them.

A test should check, through reflection, that the class and the two convective properties resolve to exactly these flags. It should also confirm that module-based filtering hides ConvectiveFraction when only CoolingNeedCalculation is active.